The admin data endpoints for users and parameter configs (GetUser, GetParameterConfig) still answer signed-out visitors, unlike the admin pages, which send them to the login page. The admin delete action also runs on a plain GET. These endpoints should behave like the pages, and deletes should only happen through a signed-in form post. The web tests should lock this in.

Today the signed-out test walks a list of admin pages, from UserIndex through EditParameterConfig/1, and expects each to answer Found. The two JSON list endpoints are not in that list, so nothing checks them. The ParameterConfig controller is getting the same UserCode guard that the pages use, redirecting to Account/Login. The User controller probably needs the same guard on GetUser, which I still need to check. Adding both paths to the existing loop covers them with the same redirect check, so I don't need a new test.

DeleteParameterConfig is becoming HttpPost with ValidateAntiForgeryToken. The error-path test currently calls it with site.Get and no id, and expects a 500 with the generic error text. After the change a GET returns 404, so that test would stop testing the missing-id failure. I will switch it to site.Submit from ParameterConfigIndex. That probably picks up the form token from that page and posts it, still without parameterConfigID. The request then gets past the token check, and the int parameter that cannot be bound should still give the 500 and the same message.